The gateway's argument binding is too strict in several places. A service method whose parameter is `object` or `IDictionary` is not matched, even when the client value is plainly assignable to it. When an incoming object is mapped onto a typed class, an `int` field receives the client's double and is quietly left at its default. Property selection also misbehaves: it ignores the property's declared type, and a lookup with no return type fails. Clients need these ordinary cases to bind as expected.

Right now `CanConvertFrom` accepts a pair of types only if they are equal, if the incoming type is the null marker, or if they are covered by the numeric widening rules. So a string sent to `Kind(object)`, or an `ASObject` sent to `Size(IDictionary)`, probably finds no method. I'm widening it so that a value also binds when the parameter type is assignable from the incoming type, as the doc comment will now say. In `SelectProperty`, the comparison passes `match[i].GetType()`, which is the runtime type of the `PropertyInfo` and not the property's type. A null `returnType` would then call `Equals` on null. I'll compare against `PropertyType`, and treat a null return type as matching any property.

When an `ASObject` is filled into a class, `info.SetValue(result, de.Value)` receives a double for an `int` field. That throws, the empty catch swallows it, and the key is dropped the same way an unknown key is. I'd rather reuse the existing `ChangeType` path, which parameters already go through, than write separate field coercion. I only convert when the value is non-null and not already an instance of the field's type, so strings and matching values pass through untouched.

The tests should cover each of these. `RankOf` should see `Rank` set from 3.0 and return 3. `Kind("s")` should report "String". `Size` should count all four keys in the `ASObject`, including the unmapped one. On the selection side, a `Service.Name` property should be chosen both with a `string` return type and with null. The existing `Describe(string)` null-binding assertion must keep holding.